Resizing an image with the nearest-neighbour or bilinear filter can read the wrong source pixel, or run past the end of the source colour array, when a sample position falls near the right edge or the bottom row. In nearest mode, rounding can land on a column equal to the source width, which picks up a pixel from the next row. In bilinear mode, taking the ceiling on the last row or column indexes past the data. Edge samples should come from the source's own last row and column, and resizing should never fail or pick up wrapped colours.

In the resize loop, each output pixel maps to a fractional source position, retX. In the Nearest case I round both coordinates and build a flat index as y times nativeTexture.x plus x. When retX.x rounds up to nativeTexture.x, the index moves to the first pixel of the next row. On the last row it can go past the end of texColors. The Biliner case has the same fault. It takes Floor for c1 and Ceil for the other neighbours, so c2, c3 and c4 can reference column nativeTexture.x or row nativeTexture.y whenever the position sits past the last integer column or row.

The fix is to clamp only the coordinate that can overshoot. In Nearest, I take the minimum of the rounded value and the size minus one on each axis. In Biliner, I clamp only the Ceil terms against nativeTexture.x - 1 and nativeTexture.y - 1. Floor stays as it is, on the assumption that retX itself never exceeds the last index. That is probably true, given how the loop maps positions, but I should check it. Clamping the Ceil neighbour keeps the fractional weights unchanged. At the border, both samples then come from the last pixel, which gives edge clamping rather than wrapping. I could instead change the coordinate mapping so it never reaches the edge, but that would change the sampling of every pixel. A local clamp is smaller and keeps interior results exactly the same. The comments describing the old overflow need updating to say the index is now clamped.

Tests should upscale a small texture, for example 2x2 to 5x5, with both filters. They should assert that nothing throws and that the right column and bottom row of the output use only colours from the source's right and bottom edges. A one-pixel-wide source is also worth covering, since there the clamp brings every neighbour down to column 0.